Several local names in the picture filters are misleading or cryptic, which makes the math hard to follow and review. In the weave step, the sine that varies with x is called `vertical2` and the coordinate-hash grain is called `horizontal`, so the names say the opposite of what the values are. The luminance integral table has a generic name next to its R/G/B siblings, the rectangle corner indices have unreadable names, and one local uses snake_case. Please make the names say what they hold, so the filters read correctly. Output must stay byte-for-byte the same.

The filters work, but the names in them get in the way of reading them. In `Pixelate`, `long_axis` is the only snake_case local in C# code that otherwise uses camelCase. I rename it to `longAxis` at its four uses. The `blocks >= longAxis` early return and the rounding of `outWidth` and `outHeight` keep exactly the same arithmetic.

In the smoothing pass, four integral tables are built side by side. `integralR`, `integralG` and `integralB` hold colour sums, `integralV` holds squared-luminance sums, and the fourth, which holds plain luminance sums, is just `integrals`. That name suggests it is the whole set, or the main table, when it is one of four parallel tables. Calling it `integralLum` matches `rowLum`, which feeds it. It also makes the quadrant mean read as luminance mean, next to the variance taken from `integralV`. The three colour arrays and `integralV` are sized from its `Length`, so those expressions follow the rename.

Once the quadrant with the lowest variance is chosen, its four corner offsets are called `bo`, `bk`, `de` and `df`. These look like leftovers and don't say which corner each one is. The comment above the tables already spells out the sum as T[y1+1][x1+1] − T[y0][x1+1] − T[y1+1][x0] + T[y0][x0]. So I name them `topLeft`, `topRight`, `bottomLeft` and `bottomRight` to match the rows and columns they index. Then each colour average reads as bottomRight minus topRight minus bottomLeft plus topLeft, and a reviewer can check it against the comment at a glance. The quadrant loop uses the single letters `a`, `b`, `c`, `d` for the same layout. Those are short and local, and they sit right next to their definitions, so I leave them alone.

The weave step is where the names are actually wrong. `vertical2` is `Math.Sin(x * period)`, which changes along x, so it is the horizontal wave. It gets multiplied with `vertical`, which is probably the matching sine along y, computed earlier in the loop. Meanwhile the hashed coordinate noise, which has nothing to do with direction, is called `horizontal`. I rename the sine to `horizontal` and the noise to `grain`. Now `0.6f * horizontal * vertical + 0.4f * grain` reads as a woven pattern plus grain, and the ±1 bound in the comment is easy to check. The grain line also has a `(uint)` cast. The hash product is int arithmetic (0x5BD1E995 fits in int), and `& 0xFF` already leaves a value from 0 to 255, so the cast changes nothing. Integer divided by float gives the same float. I drop the cast to keep the expression plain.

Other approaches would reach further. I could pull the corner-sum pattern into a helper, or make the quadrant loop's `a`/`b`/`c`/`d` use the same corner names. Either one changes the structure of a hot per-pixel loop. The problem here is only names that mislead, so renaming locals in place keeps the change easy to review and keeps the risk at zero. All the names are method-local, so nothing outside these methods has to change. Still, a search for the old names is a cheap way to confirm that none of them also appears in comments or elsewhere in the file.

Since the intent is no change at all in behaviour, a test should pin the output exactly. It should run pixelation, the smoothing pass and the weave over a fixed input, with a non-square image so the `longAxis` path matters and a non-zero weave so the grain runs, and compare the resulting bytes and output dimensions against values recorded before the rename. The grain is deterministic per coordinate, so the comparison can be exact, not within a tolerance.